Guide steps misbehave in three ways. The widgets a step lists to close are skipped or handled against the wrong config when the guide is unfinished. A step meant to finish when a specific view closes finishes on the wrong views, or never. Wrapping a button's click to detect completion can leave the button with the wrong handler afterward. All three should work reliably.

Three separate bugs. In the close path, the block that walks curGuideData.closeWigets is guarded by a null check on mGestureConfig, but the body only reads curGuideData. So the guard tests the wrong object, and curGuideData can be null inside it. I'll guard on curGuideData itself. In the viewCloseFinish handler, the ViewDestroy callback receives an object[] and calls GetType().Name on the array, not on the view. The comparison is also negated, so it fires for every view except the one named. It needs to read view[0] and match on equality. Probably I should check elsewhere that ViewDestroy always passes the view as the first argument.

In the click wrapper, the lambda captures eDelegate, which looks like a field or an outer variable that later wraps can overwrite. Inside the lambda I take a local copy named original, then invoke and restore from that. A test should check that after one guided click the button's onClick is back to its prior handler, and that only the named view's destruction finishes the guide.